The prediction tests answer the program's modal dialogs with a dialog-answering timer of their own. It finds file dialogs, print dialogs and message boxes by their button captions and by an internal combo box type name. Once started, it keeps ticking until the test is disposed, and it confirms message boxes without recording what they said. The other tests already share the Dialogs helper for this. The prediction tests should use that helper too, answer only the dialogs that a given click opens, and be able to check the text of the messages shown. Save All's folder browser still has to be accepted.

Today PredictionTests keeps a queue of file names and one Timer. The first AnswerDialogs call starts the timer at an interval of 50, and only Dispose stops it. On each tick it walks the modal open forms. A form titled "Print" gets Cancel, and so does a file dialog once the queue is empty; the code spots a file dialog by a combo box whose type name is "DirComboBox". Otherwise a file dialog gets the next queued path typed into its drop-down combo, followed by Open or Save, and any other modal form gets OK. This duplicates the shared Dialogs class and is more fragile than it. It depends on captions and on the type name of an inner control. The queue also outlives the click that filled it, so a file left over from one step could answer a dialog in a later step. Message boxes are confirmed blind, so a test cannot see what the program told the user.

Dialogs is scoped and disposable, and it exposes Messages. Wrapping each click in it means the answers only apply while that click's modal loop runs, and each click starts with exactly the files it was given. So I'm dropping the Dialogs queue field, DialogTimer, AnswerDialogs and ChooseFile, along with the timer stop in Dispose. In their place goes one Shared helper, Click. It takes the button and the files, performs the click inside a Using block for Dialogs and returns its Messages. Calls that used to enqueue a file and then click, such as CreateExcelFileButton and SpeichernToolStripButton, become single Click calls.

The parameter for the button has to be Object. The tests click both Buttons and ToolStripButtons, and I don't believe those two share a base type that declares PerformClick. The call is therefore late-bound, which this file probably already allows. I'll check that before relying on it.

Dialogs needs more work to cover what the old timer did. It picks out Mono's "DialogForm" and reads the owning dialog through reflection. Anything that isn't a FileDialog, and a file dialog with no file left, is simply closed. The print dialog is closed too, which matches the old Cancel closely enough, since the test expects no printer. The folder browser is the problem: Save All would now be cancelled and write nothing. So Dialogs gets a FolderBrowserDialog branch that presses OK. That accepts the SelectedPath the program set beforehand, which is what the Save All test relies on when it starts in the folder of the last picture. The class summary should say folder browsers get OK and other dialogs such as print are closed.

The print and Save All clicks become Click calls with no files, so no file dialog can be answered there by accident. For Save All that means the folder browser is accepted and any file dialog is closed. The multi-file scenario test makes five clicks one after another, each with its own file, so no file can carry over between them.

As for tests, the existing assertions still pin down the files written: the JPEG header bytes, RememberMyLastPath, the sorted list of files Save All leaves in OutDir, and the contents of the output text file. The new ability is worth one direct check. In the bad-line reader test, choosing badline.txt should produce exactly one message, the file's path followed by " was read.". That shows the file was accepted and that no other message box appeared, such as a parse error for the header line.